NPC guids in the client test suite are built by passing a bare hex number, 0x4002, to ObjectDef.MAKE_GUID as the object type. This appears in the NPC, escort, arena, guild shop, guild bank, automation, daily, team, dungeon and league tests. A reader cannot tell that the number means "NPC". If the type encoding ever changes, these tests would quietly build the wrong guids. Every such guid should name the NPC object type from ObjectDef's own type enumeration instead. The guids the tests produce, and what the tests check, must stay exactly the same.

Right now every test that needs an NPC guid passes the literal 0x4002 as the type part of ObjectDef.MAKE_GUID. This includes the Elder field, InItsPlace, the master, smith and herald locals in NpcTests, and the same pattern in the other test classes. The low part varies: plain ids like 1025 or 8198, or a composed value like 9301 << 10 | 1 in the league test. Nothing says what 0x4002 is. The meaning lives only in the reader's memory, and anyone who changes how object types are numbered would not find these tests by searching for the type.

I will spell the type as ObjectDef.OBJECT_TYPE.TYPE_NPC at every call site and cast it to ulong. The enum does not convert to the MAKE_GUID parameter on its own, and I expect that parameter to be ulong. I am not adding a local constant in NpcTests. It would still be a bare number, just moved, and the other test classes would either reach into NpcTests for it or repeat it. I could add a shared helper for NPC guids. That would save a few characters, but it would add a name for something the enum already names. So I am keeping MAKE_GUID and only replacing the magic number.

The one thing I must confirm before relying on this is that TYPE_NPC really has the value 0x4002. If it does not, every spawn, talk and click in these tests would target a guid the fake server never spawned or knows. The change should be behaviour-neutral, so I do not need a new test. The existing suite is the check: the NPC, escort, arena, guild, automation, daily, team, dungeon and league tests must all still find their NPCs. I will leave the low parts of the guids, including the shifted league ids, untouched.